The veteran code hard-codes the deck size of six and the parent count of two as bare literals in several places, including the empty-deck and empty-parents helpers in VeteranState. These counts should be defined once so the places that depend on them cannot drift apart.

In VeteranState, EmptyDeck builds six blank VeteranDeckCard entries with Enumerable.Range(0, 6), and EmptyParents builds two "" sentinels with Enumerable.Range(0, 2). The same literals show up in the screenshot review deck builder, in ReviewIssues.SetSlot, in the VeteranDeckImport loops and list capacities, in Lineage's empty grandparent row, and in VeteranImport's Take(2) on parents. Nothing ties these numbers together. If one copy changed, the lists would stop lining up by slot. I'll give Veteran two named constants, DeckSlots and ParentSlots, and use them everywhere.

I'm putting the constants on Veteran rather than VeteranState, because the import, lineage and review code already reference Veteran. Nothing should behave differently: the counts stay six and two. A test should pin that EmptyDeck returns six zero, non-borrowed cards and that EmptyParents returns two empty strings. Comments that still say "six" or "two" are still accurate, so they can stay as they are.